Two problems come up when items are transported into the DMS. First, the destination folder path is built wrong whenever a parent folder's name contains the entity's name, because the path gets cut off at that earlier folder. Second, if creating the item fails for any reason other than a name clash, the operation ends quietly and nobody learns it failed. Both the path and the failure need to be right.

Right now the path code takes the full path from `ro.GetPath()` and cuts it at `dmsObjectPath.IndexOf(entityName)`, which is the first match anywhere in the string. So a path where some ancestor folder's name contains the entity name gets cut at that folder, and `repoPathName` is then appended to the wrong base. I'll switch to `LastIndexOf`, and I'll search for the name with the path's extension appended (`Path.GetExtension(dmsObjectPath)`). That ties the match to the final segment and keeps a folder name that merely contains the name from matching at the end of the string. For a folder with no extension, the extension is empty, so it matches on the name alone. One edge case I'm leaving alone: if `ro` is null, `dmsObjectPath` stays null. I'll update the comment so it describes the new cut.

In the create-item loop, only `replaceExistingContainer == "1"` causes a retry. Any other error ends the loop with `errorMsg` set, and `newItem` may be null, so the `if (newItem != null)` branch is skipped and nothing reports anything. After the loop I'll throw `InvalidOperationException(errorMsg)` whenever `errorMsg` is non-empty. Throwing makes the failure visible to callers, where a null check would skip it again. Tests should cover a parent folder whose name contains the entity name, a file with an extension, and a non-clash error that must now throw. Callers probably need checking for how they handle the new exception.